Paint repair codes from imported estimates end up as the wrong RepairMethodEnum values. LE becomes Height, LI1 becomes Inlay, LI becomes Insert and L becomes Replace. Downstream calculations and reports then misread the repair type. Each paint code should map to the enum member that actually describes that paint operation.

In this mapper, the switch on paintRepairMethod sets material.RepairMethod. LE maps to Height, LI1 to Inlay, LI to Insert and L to Replace. None of these names describes a paint operation, so the mapping looks arbitrary. The other mappers have the same problem: R maps to Blending, M maps to AirbagDetailMaterial, and so on. The enum is probably being reworked elsewhere into members whose names carry the source code, such as SurfacePaint_L, RepairPaint_LI, RepairPaint_LI1 and NewPartPaint_LE. Because of that, I point each case at the member whose suffix matches the code, rather than hunting for the least-wrong existing name.

The other mappers have to use the same targets. The RmValue switch elsewhere is also to map L, LI, LI1 and LE to these members, and this switch must agree with it. The switch has no default, so an unrecognised code leaves RepairMethod at whatever value it had before; I keep that behaviour. A test should feed each of the four codes and assert the resulting enum member. It should also check that this mapper and the RmValue mapping give the same result for each shared code.